The rune drawing code decides what to show by comparing menuManager.currentSubMenu against bare numbers. Sub-menu 3 is the inventory with the owned-rune list and the convert-to-souls option, and sub-menu 2 is the equip-slots screen. Nothing in those checks says which screen each number means, so a reader has to lean on nearby comments or trace the menu code to follow the logic. I'd like these checks to name the screens they refer to, matching how the rest of the menu code names its sub-menus, while on-screen behaviour stays exactly the same.

Right now this file branches on currentSubMenu three times with literals. The soul-value text for converting a rune is drawn only when the value is 3. The owned-rune meshes, stacked 1/5 unit apart and scrolled by runDisplayOffset, are drawn when the menu is visible and the value is 3, or whenever runeManager.equipNow is set. The four equip slots are drawn only when the menu is visible, the value is 2 and equipNow is false. Within this file, the only way to tell that 3 means inventory and 2 means equip runes is the comments beside the checks. The menu manager sets these values, and it is moving to named members of eeMMGameMenu, cast to int, alongside the other draw code. This file should follow so the same screen is not named in one place and numbered in another.

I'll use (int)eeMMGameMenu.Inventory and (int)eeMMGameMenu.EquipRunes, the same cast form the menu drawing and menu manager use. currentSubMenu stays an int, which the cast implies. It can also hold -1 for the top-level game menu, so changing the field's type is a much wider job than naming the values. I'm also not switching to the Menu.Instructions style that appears in one spot of the menu manager, because the enum is what the neighbouring checks use. Before relying on this, I need to confirm that Inventory is 3 and EquipRunes is 2 in the enum, since a wrong value would quietly break the rune screens. The equipNow conditions stay exactly as they are, so the owned list and the equip slots still never draw together.

No behaviour should change. A quick check is to open the inventory and see the owned runes with the soul value. Then open equip runes and see the four slots. Then enter equip mode and see the owned list take the place of the slots.